The small color swatch drawn on the color picker controls sometimes ends up in the wrong place, or gets clipped, when only part of the control is repainted. For example, this happens when another window is dragged across it. The swatch should always sit at the same spot inside the control, however much of it is redrawn. Painting it also should not leak GDI objects.

Right now OnPaint works out the swatch position from e.ClipRectangle. The offset is (Y + Height − 10) / 2, and the swatch is placed at the clip's X and Y plus that offset. That only holds when the clip covers the whole control, the case the comment assumes: height 23 at Y 0 gives offset 6. On a partial invalidation the clip is some sub-rectangle, so the 10 by 10 swatch lands somewhere else, or only a piece of it gets drawn. I'll use ClientRectangle instead. It describes the whole control no matter which region is invalid, so a client height of 23 still gives offset 6. I won't try to clamp against the clip, because Graphics already clips the drawing for us. I'll also wrap the SolidBrush in a using block, since the current code allocates a brush on every paint and never disposes it.

ColorDialogButton has the same code, so it gets the same fix and its comment wording changes too. A test should invalidate only a strip of the control and then check that the swatch pixels stay at offset 6 for a 23-pixel-high control.